HouseType keeps its own private helper for finding or creating named child transforms. The same find-or-create logic is already duplicated across several managers. The house scaffolding (Walls, Floor, Ceiling, Rooms, Faces, Lights, Probes) should use the one shared routine so these copies do not drift apart.

Right now HouseType builds its hidden house object by looping over the part names and calling a private static Child method. Child does parent.Find(name) and, if nothing is there, creates a new GameObject and parents it with SetParent(parent, false). DataController already has an Ensure(root, part) routine that it uses for the plan roots. DoorwayManager is also moving its nested find-or-create chain onto Ensure with a slash-separated path. So Child is a third copy of the same idea. I'll call DataController.Ensure(HouseObj.transform, part) inside the loop and delete Child.

The behaviour has to match. Each part must be found when it already exists or created otherwise, and it must not be re-created when the scaffold is built a second time. The code that follows still looks up "Lights" with transform.Find and then checks for a "Sun" child, so Ensure has to leave the child directly under HouseObj with the exact name. I still need to look at how Ensure places the new object: it probably keeps local space, as Child did. A test should build the house twice and assert one child per part name, each parented to HouseObj.